When closing the company stock options setup with unsaved changes and choosing Yes, a save that fails with a FacadeException shows the error but then closes the form anyway, losing the user's edits. The form should stay open after a failed save so the user can correct and retry.

Right now the close handler asks MSG_SAVE_BEFORE_CLOSE with Yes/No/Cancel. On Yes it tries to save inside a try block, and if a FacadeException is thrown it shows CustomMessage.Get(fex) and then falls through to the same path as a successful save, so the form closes. The comment above even documents that behaviour. That's the problem: the user picked Yes because they wanted their changes kept, and a validation or server error silently discards them.

The smallest fix is to return from the catch block right after showing the message, so nothing after the if/else chain runs. That probably mirrors how Cancel keeps the form open, but I should check whether Cancel also sets something like e.Cancel on the closing event; if it does, the failure path needs the same, or a bare return may not actually stop the close. Other exception types aren't caught here, so they behave as before. I'll update the comment to say the form stays open. A test should force a FacadeException on save after answering Yes, and assert that the message appears and the form remains open with its edits.